The launcher's self-update check compares the served version against a fixed number instead of the running launcher's version, so any other build updates itself on every start. An unknown served version should not replace the launcher, and the version recorded after an update-app install should match what was actually unpacked.

Right now, apart from the earlier check that returns first, `CheckUpdateLauncher` skips replacement only when `_remoteVersionOfLauncher` equals the literal 83. That number is not tied to the running build. Any launcher whose served version differs from 83 keeps being replaced, even when it is already current. The comparison should be against `App.CURRENT_VERSION`. I also treat a negative value as "unknown". -1 is probably what the version read yields when the served file can't be parsed, and I still need to confirm that. Replacing the launcher on a version I can't read is worse than skipping the update.

In `OnUpdatedUpdateApp`, `UpdateVersionInRegistry` runs right after `OnUpdatedApp` is invoked, once the update app is unpacked. It probably records `_remoteVersionOfUpdateApp`, which comes from the served version file and may disagree with the package contents. Setting it from `LocalVersionOfUpdateApp` first makes the recorded value reflect what is really on disk. Separately, the StreamReader used to log the error response is never disposed, so I wrap it in a using.

Tests should pin three cases: no launcher replacement when the remote version equals the current version, none when it is -1, and replacement when the remote version is a different valid number.